In the device IDs dialog, values the user has typed but not yet confirmed get lost. Clicking a button to clear an operating-hours counter, or any device status echo that refreshes the dialog while it is open, puts the stored values back over the user's edits. An entered ID counter or city then silently disappears from the serial number and the saved record. Edits in the open dialog should survive these refreshes and end up in what is written when OK is pressed.

The dialog keeps its data in an object behind the form. ReadForm copies the text boxes into that object and UpdateForm writes the object back into the text boxes. The clear-counter handler, BtnClrOpHCnt_Click, works from the object and does not read the form first. The main form's echo handler stores the new LocalOpHCntMotor and LocalOpHCntPCB values into FIds and then calls FIds.UpdateForm straight away. Either path can redraw the text boxes from stale data, so anything typed since the last read is overwritten.

I plan to call ReadForm at the start of BtnClrOpHCnt_Click, and in the echo handler just before UpdateForm. That pulls the user's pending edits into the object first, so the refresh writes them back instead of wiping them. The other option is to have UpdateForm skip fields that have been edited. That would need a per-field dirty flag and would change how every other caller refreshes the form. Reading first is smaller and keeps UpdateForm a plain data-to-form copy. I still need to check that ReadForm does no validation that could fail on a half-filled form.

The existing round-trip test should reproduce both paths. It should type an ID counter before clicking the motor clear button, then take the serial number afterwards and check that it ends with "042". It should set a city, trigger another device echo from the main form with BtnRemote_Click on BtnOff, and then press OK. The later database search for "MUSTER" should then return the city together with the surname and count, as "Muster Bonn / 1".